In the user controls, the code that gives a control a modified font first stores the new Font in a throwaway local variable and only then assigns it. This adds needless noise. The wanted result is simpler, more readable font setup that looks the same at runtime.

In the loop that builds each CustomIndexedButton, the code makes a Font from the button's current family, 0.8 times its size and its style, keeps it in tempFont, and then assigns it to button.Font. The local is never read again, so it only adds a line and a name. I'll build the Font straight into the assignment. Size, family and style stay the same, so the 8.25 pt to 6.6 pt comment still holds.

The same pattern shows up elsewhere in the user controls. A label's bold font goes through txtFont before reaching lbl.Font, so I'll tidy that in the same way for consistency. No logic changes and no new API, so a test would only need to confirm that each equal button's font size is still 0.8 times the default, and that the label is still bold.